A treatment step in a method does not yet run a treatment of its own. Running it should send the step's intensity, duty factor, cycles per burst and duration to the instrument and keep acoustics on for the step's duration, with time spent paused not counted. While it runs, the instrument's power, bath temperature and status should be sampled at the treatment sample rate and reported to listeners, so that the method's checks can pause or abort the run. After a resume the acoustics should start again, elapsed time should reach the parent script, and acoustics must always end up off.

Treatment already has StartTreatment, which logs and clears _treatmentActive when it fails, along with a sample rate, a _treatmentUpdate callback and a Feedback object. It has no Run override, so nothing ties these into a timed loop. ScriptStep now provides CheckForPauseOrAbort and PauseInit. That pause check runs the pause actions, waits, adds the paused span to _pauseElapsed and runs the resume actions unless an abort came in. The Delay step uses it to wait for its duration minus paused time and to report elapsed time to its parent ScriptContainer. I copy that shape so that every timed step handles pause, abort and elapsed time the same way, instead of writing a separate timer.

In the loop I sleep for the shorter of the sample rate and the time left, never less than 1 ms, so the step does not overshoot its duration. Each pass issues the run-time command, fills Feedback with Time, Power, BathTemperature and LastErrorCodeNumber as Status, calls _treatmentUpdate when someone is subscribed, calls CheckPoint, and then checks for pause or abort. The pause action probably turns the acoustics off. So after a clean check I call StartTreatment again whenever AcousticsOn is false, which also covers the instrument dropping out on its own. Once the loop ends, I set AcousticsOn to false and clear _treatmentActive on every path: a zero duration, a failed start and an abort all end there. The namespace the instrument types live in changes here too. The TreatmentRuntimeHandler delegate no longer belongs in this file, and I still need to check where it is declared and that its users still compile.

A test against the simulated instrument should check four things. A short step calls the update callback more than once. The acoustics are off at the end. An abort returns StepError.Abort promptly. A pause stretches the wall-clock time but not the elapsed time that is reported.